Creating an ExchangeStorageWriter triggers a call into an unrelated hub helper whose purpose is unclear, so simply constructing the writer has a hidden side effect. Construction should do nothing beyond creating the object, as is wanted across the storage and extent types, so that they can be used and tested in isolation.

Right now the explicit parameterless constructor of ExchangeStorageWriter calls WarmUpRuntime. That is an internal static method whose only job is to call WnycAkeFRGuixOqqTA.HubInstance.MGTvj4lzhuWjE(). The name tells me nothing about what it does, and the writer's real work does not rely on it. The method that adds an exchange item and always returns true uses only its arguments. ExtentTable has the same warm-up pattern, and the protocol class has InitializeHelpers, so I am removing these together rather than keeping one copy in a shared place.

I will delete the constructor and WarmUpRuntime outright. The compiler then supplies a default public parameterless constructor, so "new ExchangeStorageWriter()" still compiles. Since WarmUpRuntime is internal, I still need to search the assembly for other callers. A test should check two things: constructing the writer no longer reaches the hub, and adding an item still stores it and returns true.